Character movement is broken: on any frame where a drive input is held, move speed and the animation magnitude drop back to zero, so locomotion never builds up or animates. Sprinting also never shows its own magnitude. Speed and magnitude should reset only on idle frames, and sprinting should show its magnitude.

Right now, after the Drive flags call Run, Strafe and Rotate, the check at the end tests `if (Moving)`. In that branch it zeroes `currentMoveSpeed`, sets `AnimationMagnitudeField` to 0 and clears `Moving`. The condition is inverted. Every frame with movement wipes what Run and Strafe just wrote, and a frame with no input leaves stale values in place. The comment even admits that Sprinting's earlier magnitude write gets overwritten, because Run and Strafe write their own magnitude after it.

I'll make the reset happen only when `!Moving`. When moving and `Sprinting`, I'll write the sprint magnitude last so it wins over the walk or run value. I'll also clear `Moving` unconditionally at the end, so every frame starts fresh and one idle frame is enough to reset. Sprinting while standing still then falls into the reset path and gets magnitude 0, not the sprint value. A test should cover three cases: a frame with a Drive flag leaves a nonzero magnitude, a following frame with no flags returns it and the speed to zero, and Drive plus Sprinting yields the sprint magnitude.